The user object we keep in the session breaks in two ways. First, Name and Login come back empty because the user builders only fill the login parameters, so callers reading the display name or login get nothing. Second, sessions are stored as XML, and the user's access rights and parameters cannot be written that way, so a stored session loses its permissions. Name and Login should always match the DisplayName and Login parameters. A stored user should round-trip through XML intact. The default view paths should never be null.

Today ID, Name and Login are plain auto-properties. Login parameters go into a separate `_parameters` dictionary, and the merged role access goes into `_accessRights`. Both are ordinary `Dictionary` instances. As I understand it, the code that builds a user fills Parameters, including the DisplayName and Login entries, but never assigns Name or Login. Those two stay null unless some other code copies them over. The three DefaultViewPath properties also start out null, so anything that reads a path off a fresh user has to null-check it first.

The persistence problem is what makes this urgent. Sessions are saved as XML through SessionHelper, and the XML serializer cannot handle a generic `Dictionary`. Either the save fails, or access rights and parameters are missing when the session is loaded again. I'm switching both fields and their public properties to `SerializableDictionary`, keeping the same key and value types. The setters keep their existing rule of replacing a null with an empty instance. I still need to check that `SerializableDictionary` behaves like a `Dictionary` for every caller that reads these properties, and that DataContract serialization of it still works.

For Name and Login, I could make every builder set them alongside the parameters. That keeps two copies of the same value, though, and they will drift. Instead I'll make both properties read from and write to `_parameters`, keyed by `SerializableParameter.DisplayName` and `SerializableParameter.Login` as strings. A small private `GetParameter` helper returns null when the key is absent, so a user without the parameter still reads as null rather than throwing. Setting Name or Login writes straight into the dictionary, which means assigning null leaves a key with a null value instead of removing it. That is acceptable, because reads still return null.

Two ordering effects need thought. If the Parameters setter replaces the dictionary, any Name or Login set earlier is lost, because they now live inside that dictionary. When deserializing, Name and Login may be read before Parameters. That is harmless as long as the serialized Parameters already contains the same DisplayName and Login entries, which it should, since both properties are backed by it. Each DefaultForPC, DefaultForPhone and DefaultForPad now starts with an empty `DefaultViewPath`, but an explicit null assignment can still clear it. Alongside this, a few related enums change: NoPolicy and None become aliases of Never, and Admin gets the explicit value 1 so it shares Internal's value. Callers that compared against the old `EApplicationType.Administration` name need updating to `Admin`.

Tests should cover four things. Setting Parameters with a DisplayName and a Login should make Name and Login return those values, and missing keys should return null. Setting Name should show up in Parameters. A fully populated user, including access rights, should round-trip through XML serialization unchanged. A freshly constructed user should have non-null default view paths.